The multiplayer managers spawn opponents with a redundant `as GameObject` cast on the result of `Instantiate`. It adds noise, can draw IDE or analyzer hints, and an `as` cast would quietly give null if the type were ever wrong. The spawning code should read cleanly and consistently across the managers, with opponent behaviour unchanged.

Right now both opponent setup loops in `MultiplayerGameManager` call `Instantiate(opponentPrefab, loc, Quaternion.Euler(0, 270, 0))` and then apply `as GameObject`. I expect `opponentPrefab` is declared as a `GameObject`, so Unity's generic `Instantiate<T>` overload already returns a `GameObject` and the cast does nothing. I still need to confirm the field type, though. If it is a plain `Object`, dropping the cast will not compile. A hard `(GameObject)` cast or `var` would also work, but neither adds anything once the return type is already right, so I'll simply drop the cast.

The turn-based manager, `MutliplayerGameManagerTrunBase`, uses the same pattern for `opponentObj`, so I'll change it too to keep the code consistent. Nothing else about spawning changes. The position offset by `counter*_startingPointZOffset`, the 270° rotation, disabling `playerRunRace`, adding `OpponentController`, and `SetActive(false)` in the turn-based case all stay the same. A test or manual check should confirm that the project compiles and that opponents still spawn with their components set up as before.